The UI tests cover sign-in and the home page, but nothing past that. The Search, News and More tabs and the screens they open are untested: contact search and detail, announcements, the holiday list, menu entries and the scan pages. Tests are wanted that reach those tabs, open each row's target and come back to the list.

Today the shared test base can sign in and wait for HomePage through Home, and it can wait for any page type through Shows. Find only accepts a Page, though. The new tests need to search inside a ListView row's View or a list Header, and those are Elements, not Pages. Since Phone.Elements is probably happy with any Element, I can widen Find's parameter to Element without breaking existing callers, because every Page is an Element. The alternative is a second lookup helper just for rows, and that would duplicate the code for no gain.

Each tab test has to sign in as "somchai" and switch tabs. I set Shell.Current.CurrentItem.CurrentItem to the tab whose Title matches, and that lives in one Tab<T> helper so it isn't repeated in every test. The News and More tests then open several rows from the same list in a row. So Open<T> records the current page, taps the row and waits for T. It pops back, waits until Current is that list page again, and returns the opened page so callers can check it. A test should show that one list yields every target in turn, and that the list stays usable after each return.